The generated tree collection classes are full of casts that do nothing: reading a Guid out of the order list, and casting what the root factory returns to the type it already is. They add noise and hide any real conversion. Remove them across these collections without changing behaviour, so the code reads clearly and stays consistent.

In this collection, the index-based accessor casts m_orderlist[Index] to Guid before looking the member up through the Guid indexer. CreateMember(DataRow) and the add-new path both cast the result of Root().Factory.CreateModelMemberAttributeValue to ModelMemberAttributeValue. I expect m_orderlist is already a typed Guid list and the factory method is already declared to return ModelMemberAttributeValue. If so, both casts are no-ops, and dropping them changes nothing at runtime. I still need to confirm those two declarations, because if either were object-typed, removing the cast would stop the code compiling. It would not silently change behaviour.

The same pattern repeats in the sibling collections: ModelField, ModelDimensionStep, ModelMember, the permission collections where ((Root)Root()) becomes Root(), and the enumerator loops that cast Enum.Current. I will apply the same cleanup to all of them together. The null check and the IsValid/IsCheckedout guards stay exactly as they are. No new test is needed beyond a clean build and the existing collection tests, which should still pass unchanged.